The business classes build their field lists through different FieldManager factory calls. Some use CreateField, some use NewField, and each passes two boolean flags that always carry the same value. This makes the building catalogue and its sibling classes inconsistent and noisy to maintain. Every class should describe its fields the same way, with a single flag. Each class must still yield the same columns, types and order.

Right now this building class fills FieldCollection with five entries: Id, Name, ParentId and Note as strings, and Order as an Int32. Each one is created through FieldManager.CreateField with the table name, the column name, the type, and then true, true. The CDM classes do the same. The ASM class uses NewField instead, and for each column both flags come from one repeated int.Parse comparison. In every caller the two flags are identical, so the second one adds nothing. The real problem is that the codebase has several ways of saying the same thing. I want one entry point, GetFieldInfo(table, name, type, flag), and every class should call it the same way.

Since the paired flags always match, passing the single value keeps the meaning, provided GetFieldInfo treats that flag the way CreateField treated the pair. I still need to check that in FieldManager. I'll leave the "Order" column name alone, even though it differs from "SortOrder" elsewhere. That is a schema fact, not part of this cleanup. The fresh-list assignment stays, so repeated calls still don't duplicate fields. I also need to find the other callers of CreateField and NewField across the project and convert them, then decide whether the old methods can go. A test should confirm that the building field collection contains exactly Id, Name, ParentId, Note and Order, in that order, with the right DbTypes and the flag set to true.